The cumulative invoice totals for a project leave out invoices issued on the last day of the period. When a report is run for a month, any invoice dated on the cut-off day itself is missing from the running total, so the figures come out too low and disagree with GetJJZYAddUpProMonthByProjectId, which already counts that day. The accumulated invoice amounts should include every invoice up to and including the cut-off date, for both the SQL Server and the Access database back ends, so that month-end totals are complete and the reports agree with each other.

Three of the accumulation queries in this model build a cut-off date ST from the selected year and month and then step it back one day with AddDays(-1). Two of them first move ST forward a month, so ST ends up as that month's last day. The third does not, so ST ends up as the previous month's last day, as its comment says (2016-03 gives 2016-02-29). All three then filter with a strict less-than on KPRQ: a quoted date for SqlType and a #-delimited date for the Access path. With '<', the cut-off day itself is excluded, so an invoice issued on the final day of the range is never counted. The first method's existing comment even points out that this differs from the '<=' used in GetJJZYAddUpProMonthByProjectId.

The root cause is just the comparison operator. ST already names the last day that should be included. I could instead keep '<' and drop the AddDays(-1), comparing against the first day of the next period. That would also be correct, and it would cope better with KPRQ values that carry a time part. But it would change how ST is computed in three places, and this file's existing convention, the '<=' in GetJJZYAddUpProMonthByProjectId, uses the last-day form. Switching to '<=' keeps the queries consistent with each other and touches as little as possible. I leave the cut-off date computation alone and change only the boundary.

I have to change both branches of each method, SqlType and the Access '#' syntax. Otherwise results would depend on the database type. The comments that describe the exclusion also need rewriting so they don't contradict the new behaviour, including the note in the third method. The first method's extra condition matching year and month of kpsj and yfpkpsj, and the GetStrCondition() suffix, stay as they are. One edge case is worth checking: if KPRQ stores a time component, '<= yyyy-MM-dd' only matches midnight on the cut-off day, so later invoices that day would still be missed. KPRQ is probably date-only, but I should confirm this against the schema.

A test should set up invoices dated exactly on the cut-off day, the day before it, and the day after it, then check that each of the three methods includes the first two and excludes the third. The test should pay attention to the method whose cut-off is the previous month's last day. Ideally it should run against both database types. It should also show that the totals for a month now match those from GetJJZYAddUpProMonthByProjectId over the same range.